Images opened through the file loader fail intermittently after they are returned. Drawing, saving or resizing them can throw a generic GDI+ error, because the data was read from a file stream that is already closed. Loaded images need to stay usable for as long as the caller holds them, and the source file should not stay open or locked. Separately, the thumbnail routine retries three times and then reports OK even when every attempt failed, so callers never learn that no thumbnail was made.

In the two loading methods, a FileStream is opened in a using block and handed to Image.FromStream. GDI+ expects the source stream to stay alive for the whole life of the Image, because it may decode pixel data lazily. The using block disposes the FileStream as soon as the assignment completes, so a later operation on the returned image can hit a closed stream. The comment in the thumbnail method already notes this lazy reading and explains why the thumbnail is taken inside the using block. I plan to read the whole file into a byte array through a BinaryReader, wrap that array in a MemoryStream, and give that to FromStream. The file handle then closes as before, and the image keeps its own in-memory backing. Image.FromFile would avoid the copy, but it keeps the file locked until the image is disposed. Keeping the FileStream open would hold the handle just as long. I deliberately leave the MemoryStream undisposed because the image depends on it.

One limit applies: the length is cast to int, so files of 2 GB or more would not work this way. The code comments mention 100M and 300M files, which fit.

In the thumbnail method, the loop swallows each exception, sleeps and retries. It then falls through to return EmReturn.OK regardless of the outcome. I will set a flag right after GetThumbnailImage succeeds and return EmReturn.NG when the flag was never set, leaving image untouched in that case. The stale comment about returning OK needs to be corrected to match. Callers that check the return value probably need a look to confirm they handle NG. Tests should confirm that a loaded image still renders and saves after the source file is deleted or rewritten, and that an unreadable file makes the thumbnail path return NG.